The DataSet class builds its publication year with an XmlDateTime date-type member name that does not match what the other classes now use for the gYear type. The code should name that type the same way as the rest of the SDMX API, so it compiles and behaves consistently.

Right now DataSet creates m_PublicationYear as a GYear-typed XmlDateTime in two places: in initialisation, and in the IsValidPublicationYear setter, which passes a fresh empty value through PublicationYear whenever the flag toggles. Both use XmlDateTime.DateType.GYear. Across the other classes the same enum is spelled several ways (Year, XmlGYear, xdtGYear, GYear), and they are all moving to the lowercase XSD names, gYear and dateTime. I am probably following a change in how the runtime's DateType enum names its members, so GYear will likely stop resolving. I should check that in the library rather than assume it.

The fix is to use DateType.gYear in both places. Changing only the constructor would leave the reset path building a value of a type that no longer exists. The comment says the setter copies into the existing instance and keeps its type, so the stored type has to be correct from the start. A test should check that a new DataSet has a publication year of type gYear, and that the type is still gYear after toggling IsValidPublicationYear. The files that are not shown need a look for any leftover old names.